The network solver fills junction potentials and segment currents from a least-squares system, but it breaks down when that system is badly conditioned or rank-deficient. A floating junction or an undetermined loop current can give a zero pivot, and the results then fill with NaN or infinity. Nearly dependent equations lose precision. The solver should still return finite, sensible potentials and currents in these cases, and well-posed circuits should give the same answers as now.

Right now, once the solver has built the m×n matrix `a` and the right-hand side `b`, it forms the normal equations AᵀA x = Aᵀb in an augmented n×(n+1) array. It runs Gauss–Jordan elimination with partial pivoting on that array. Each unknown is then read back as `ata[idx, n] / ata[idx, idx]`. This has two weaknesses. First, forming AᵀA squares the condition number, so nearly dependent junction and segment equations lose about half their precision. Second, nothing guards the pivot. If the network leaves some unknown undetermined, `ata[col, col]` can be zero, and both the elimination factor and the final readout divide by it.

I want to solve the least-squares problem directly on `a` instead, using the existing `SVD` class in the PeldaRa3 linear-algebra namespace and its `solve(b, x)`. That class already computes a threshold `tsh` from the largest singular value and machine epsilon. Its solve maps back through `v`, so it should drop the tiny singular values and return a finite solution where the old route produced NaN. I'd rather not patch the old code with a pivot tolerance, because that would still leave the squared conditioning in place. The readout then becomes just `x[potentialIndex[j]]` and `x[currentIndex[k]]`, with no division at all.

Callers keep the same contract: entries with a negative index are still left untouched. I should confirm that `SVD` accepts the shapes this solver can build, especially m < n. A test should check that a well-posed network gives the same potentials and currents as before within tolerance. It should also check that a network with a floating junction yields finite values instead of NaN.